Several gameplay scripts use variable names that say nothing about what the variables hold. Examples are `ghy` for the loaded death-effect prefab in the enemy scripts, `dd` and `x` for the hero id in the shop, and `par2` and `test` in the hero's movement code. In `enemy_2`, the sprite renderer field is called `self`, which is easy to confuse with the static `self` singletons such as `main.self`. The code should read clearly, and gameplay behaviour must stay exactly as it is.

In `enemy_2`, the `SpriteRenderer` field `self` drives the blink fade. `alpha` moves by 0.1 per tick, and `self.color` is rebuilt with the new alpha each time. That name sits right next to calls like `main.self.UpDateScore()`, where `self` means a singleton, so I rename the field to `sprite`. The death handler in `enemy`, `enemy_1` and `enemy_2` loads "prefeb/die" into `ghy`, and `die` says what it is. I still need to check whether any of these classes has a member named `die` that a local of that name would shadow. In `shop`, `buy` and `setPre` both take the hero id from the button name with `Substring(3)`, so one name, `h_id`, fits both. The Chinese comment in the listener that mentions `x` has to follow the rename. In `hero`, `par2` is the touch target that the 0.1 distance check measures against, and `test` is the pointer event replayed through `HitMove` every frame. They become `target` and `heldPointer`, and the raycast comment that names `par2` changes with them.

This is a rename only, with no change in logic. The renamed fields look private and carry no serialization attributes, so inspector data should not be lost, though that is worth confirming. A check should show that every script compiles. It should also show that the fade still steps alpha by 0.1, that enemy death still spawns the effect at the 0.15 offset, that buying and selecting a hero write the same PlayerPrefs keys, and that the hero still stops within 0.1 units of the touch point.